The authentication business logic still sits in the old split namespaces and leans on APIs the shared library no longer has. The library has been folded into a single `ZalraLin.RenlaRia.Common` namespace. The base logic class is now generic over the entity type only. The exception helper takes an extra argument. The welcome offer is no longer USA-only. Until this class follows, the project does not build, and logout, preference reset and local data reset cannot run. These must keep their current behaviour on the new API.

Right now AuthLogic imports from `ZalraLin.RenlaRia.Shared.Common.*` and `ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.*`, including a `ContractsDefinition` namespace. It also declares itself in `Shared.Common.BusinessLogic`. In the refresh-token path it resolves `ICredentialsHandler` through a fully qualified `Shared.GeneralPurposesUtils.Utils.InterfacesResolver`. Its catch blocks call `ExceptionProvider.Instance.ProcessServerExpection(e, true)`. The preference reset backs up the offer flags through `UsaOfferLogic.BackupFlags()`, clears everything, and then calls `UsaOfferLogic.SetUSAPreferences()`. `SafeResetDb` reflects over `typeof(BaseLogic<,,>)` to find every concrete logic type.

Nearly all of that now points at things that have moved or changed shape. The sibling logic classes are moving to `ZalraLin.RenlaRia.Common.BusinessLogic`, with models, proxies, DTOs, exceptions and utils under `ZalraLin.RenlaRia.Common.*`. `CreditCardLogic` and `LoginInfoLogic` now derive from `BaseLogic<TEntity>` with no repository or remote-service type parameters, so the three-arity open generic is gone. `ProcessServerExpection` gets a middle parameter, and the other logic classes pass `null` there, so I do the same to keep the old behaviour. The offer logic has become `WelcomeCountryOfferLogic`, and its setup call is now `SetCountriesPreferences`.

I could add namespace aliases or a thin `UsaOfferLogic` shim so this file stays almost untouched. That would leave the codebase with two naming schemes and hide the move. I'd rather rewrite the usings and the namespace declaration outright, the way the other logic files are doing. The `ContractsDefinition` import has no counterpart in the new layout. `ICredentialsHandler` is probably reachable from `Common.Handlers` or `Common.Utils` now, and I need to confirm that so the resolve call compiles. The fully qualified `InterfacesResolver` reference just gets the new prefix. Changing `HttpContent content` to `var` is cosmetic, since `FormUrlEncodedContent` is what gets built either way.

The reflection in `SafeResetDb` is the subtle part. `typeof(BaseLogic<>)` has to match the real arity, or the whole scan comes back empty and nothing gets reset. `IsSubclassOfRawGeneric` compares against the open generic definition, so with one parameter it should pick up `CreditCardLogic`, `LoginInfoLogic` and the rest. The scan still looks at the assembly that defines `BaseLogic`, so any logic class living elsewhere would be missed, as before. The logic classes no longer own repositories; `CreditCardLogic` now removes from an in-memory `objList`. So whatever `SafeResetDb` invokes on each discovered type needs a look, to check that the method it calls still exists on the new base.

The preference reset order stays the same. It backs up `user_last_cf`, the default number keyed by it, the tour-guide and terms flags, and the offer flags. Then it clears and restores them. The edge to watch is that `BackupFlags` and `SetCountriesPreferences` on the renamed class still pair up. Whatever the backup captures has to be what the restore writes back, now for several countries rather than just the USA. Otherwise a logout could re-show the welcome offer.

Tests should check three things. First, resetting preferences keeps the listed keys and the offer flags while dropping everything else. Second, `SafeResetDb` finds a non-empty set of concrete `BaseLogic<>` subclasses and resets each of them. Third, a server exception on the login path goes through `ProcessServerExpection` with a null middle argument and makes the method return false. A failed Google refresh should still trigger `ResetTokenApp` and return an empty token.